The solver-filter test only checks that a pose solved for the current actor ("Ann") moves the rig's hips. Nothing checks that a solved pose tagged for a different actor leaves this actor's hips alone. Mixing actors' poses would be a visible bug, so the test should cover that case.

Right now the test sends the suit frame, gets back a solver reply whose clipInfo.HubID is "Ann", and asserts that rig.hips lands at (1, 2, 3). It also confirms that the outgoing payload carries "Ann". That covers the matching path only. If the filter applied any incoming pose whatever its HubID, the test would still pass. So I want a second round in the same test that reuses the `sent` object and sets HubID to "Bob". I give it an obviously different hips position, (5, 5, 5), so a wrongly applied pose would be easy to spot.

To keep it in step with the first round, I send the reply, restart `clock`, and poll the private `mainThreadSyncEvent` through `Get` until it is set or 1000 ms pass. Then I call `rig.Send(2, ...)` with a new suit position. The assertion pins hips to (2, 1, 0), which is where this suit frame should put them on its own, and not to the foreign (5, 5, 5). I expect the filter probably already checks HubID. If this fails, the filter needs a look, not the test.